When a fade-out finishes, the component turns the object off and only then sends EvFadeOutEnd, so listeners on the now-inactive object may never get the message. A listener that reacts by fading the object back in also gets overridden. Also, a fade-out requested after ShowObj never plays, because that component was left disabled.

At the end of a fade-out the code resets m_fTimer, sets m_eObjState to HIDE, applies _FadeOutAction (SetActiveRecursively(false) or enabled = false), and only then calls SendMessage("EvFadeOutEnd"). An inactive object receives no messages, so the ACTIVE_FALSE case can lose the notification entirely. Even when it does arrive, a handler that starts a new fade-in is undone by the deactivation that already happened. I will send EvFadeOutEnd first. Then I apply _FadeOutAction only if m_eObjState is still HIDE. That way a listener that changed the state keeps the object alive. This matches the approach in the dialog scripts, which guard their SetActiveRecursively(false) behind a check of their own state. I prefer that to a separate "cancel" flag.

Separately, ShowObj probably leaves the component disabled, so switching the state to FADE_OUT from ACTIVE or FADE_IN does nothing until enabled is set to true. I re-enable it there. Tests should cover three things: the message arrives under ACTIVE_FALSE, a fade-in started from the handler survives, and hiding after ShowObj actually animates.